The temperature unit on OutletTVal and ExitTVal in this report method still uses UnitName.C, but other report models are moving to a consistent set of unit names. These two properties should use the same temperature unit name so the models match and keep building together.

In this method class, OutletTVal and ExitTVal carry ScUnitAttribute("T", true, Unit = UnitName.C). The sibling method classes tag the same two properties with UnitName.T or UnitName.Temperature. Elsewhere in the models the unit vocabulary is being unified: diameter becomes Len, area becomes Area, PressureGauge becomes Psig, EnergyPerTimeEng becomes Power, and temperature becomes Temp. If UnitName.C is dropped from the enum, this file will stop compiling. If it is kept, this class still disagrees with the others. So I switch both properties to UnitName.Temp and leave the attribute key "T" and the write-protect flag as they are.

The OutletT and ExitTemperature string getters and their NaN-to-empty formatting stay unchanged. Only the unit tag moves. I still need to check that the formatter maps Temp to the same displayed temperature unit that C produced, because otherwise the printed values would change. A test should read the ScUnit attribute on both properties, confirm it resolves to Temp, and confirm the printed outlet and exit temperatures match the current output.